The numeric input control's single catch-all length value type is being phased out in favour of value types that say what kind of quantity a field holds. The roof construction dialog still sets its width, support height, thickness, right-angled wood and distance fields to that old type. Once it is gone, the dialog will not compile, or its fields will lose their unit handling. These five fields should keep showing and accepting values in the project's distance units, including the negative values their current limits allow, so that roof editing behaves as it does today.

In the roof construction form's designer code, five NumericControl instances (numWidth, numSupportHeight, numThickness, numRightAngledWood, numDistance) all set ValueType to NumericValueType.Length. They share MinValue -1000 and a default Value of 0.15. Each has a ValueChanged handler, and numSupportHeight also has a Leave handler. The Length member lumps every length-like quantity together. Across the codebase it is being replaced by more specific members, and elsewhere Common is being renamed to Numeric. Every designer file that still refers to Length has to be moved to one of the replacements.

Other forms get different replacements according to what their fields mean. Catalog dimensions become Size, Distance or plain Double. The path construction distance becomes DistanceSigned, a dormer width becomes PositiveNumber, and a reference plane distance becomes MetricLength. For the roof fields I am choosing CyDistance. These values are construction measurements in the model and probably need the application's own distance unit conversion and formatting, as Length gave them before. Plain Double would probably drop unit display. PositiveNumber or Size would probably clash with the MinValue of -1000 that these controls allow, although I still need to check how each member treats negative input. I use one member for all five fields because they describe the same kind of quantity and the old code already treated them alike.

Only the ValueType assignments change. MinValue, Name, Value and the event wiring stay as they are, so the handlers keep receiving values as before. One edge case is a changed unit scale. If CyDistance converted differently from Length, the 0.15 defaults and whatever the handlers write back to the roof model would be off. I still need to check the enum's conversion code to confirm that it matches the old behaviour. I should also search the rest of the plug-in for code that compares ValueType against Length at runtime, and any resource or serialized designer data that stores the member name.

A test should open the roof construction dialog and check that each of the five controls reports CyDistance. The defaults should show as 0.15 in the current project unit, and a negative entry above -1000 should be accepted. Editing each field should still fire its ValueChanged handler, and leaving numSupportHeight should still fire its Leave handler. Round-tripping a value through the dialog should return the same model value it had before the change.